The on-screen controls do nothing when tapped: a press never reaches the player's character. The player also does not start running by itself; it only moves because the tests activate it by hand. Tapping Attack, Left or Right should drive the character. The player should run on its own once the level starts. Presses should be ignored while the game is paused. Without this the running level cannot be played.

Today SimpleInput is only a holder for _releaseButtonsWhenNotControlling, which pause toggles. Nothing connects a tap to SimpleCharacterController.HandleInput. The tests hide this: Press sends HandleInput straight to the player object, and Build calls _player._OnActivate() itself. My plan is to give each SimpleInput a control name and a character. On OnMouseDown it builds a SimpleInputControl with that name and dir 1 and sends it, unless _releaseButtonsWhenNotControlling is set. HandleInput is protected, so I send it by message rather than making it public. I also move the _OnActivate call into the branch where _shouldFunctionAsPlayer is true, just before InitialiseCharacter. A control whose _character is unset would probably throw on a press, so every control in the scene needs one assigned.

The test helpers should press through the controls (Attack, Left, Right) and stop calling _OnActivate. The pause test should read _currPlayerPathProgress by reflection. It should check that progress is above zero after Build, stays unchanged over a paused frame, and grows after unpausing. It should also check that Attack adds no animator trigger while paused and adds "Attack_Default" once play resumes.